In the dialog for ordering auto-start programs, the list does not show each program as a selectable row of its own. Tapping a program's row should pick that program, so users can select entries and move them up or down reliably.

The ReorderingForm's shortcutListView is set to View.Details but has no columns. A details view with no column probably draws no item text and gives no usable hit area, so a tap on a row selects nothing. The fix is one column sized to nearly fill the list. The list is 171 wide, so 167 leaves room for the border. I set HeaderStyle to None because a header bar would waste space on a small screen and carries no meaning here. I keep the details view rather than switching to list or small-icon view, since details gives one full-width row per item.

The designer also needs the new ColumnHeader field declared and created. The test fills a ListView with two items, builds the form with a null second argument and -1, and inside the shown dialog calls GetItemAt at x 20, just inside the second item's Bounds.Y. It asserts that this returns "Second", which confirms the rows exist and can be hit.